The intro asset preload step can hang forever. If a listed mini-game is missing, or there are no games and no movies to fetch at all, the step never reports completion and the queue stalls. It should log the missing game and still finish.

Right now, when a game asset name isn't found, the code only logs an error. The old comment already admits the problem: a missing game is never counted as loaded, so CheckDone can never reach mTotalGames and the step never ends. A second case probably stalls the same way. If mGameAssetNames is empty and mTotalMovies is zero, no load callback ever fires, so nothing ever calls CheckDone.

I could track a separate "failed" counter and compare loaded plus failed against the total. But decrementing mTotalGames and calling CheckDone right away is simpler and matches how the comparison is already written. For the empty case, I'll add one explicit CheckDone after setup, guarded by both counts being zero. CheckDone probably needs a look to make sure it doesn't finish the step twice if it is called more than once. Tests should cover three cases: a missing game still ends the step, an empty asset list ends it straight away, and a mix of present and missing games ends exactly once.